The Spezialitäten page opens all of its database connections with only the four basic settings: server, database, user and password. It does this for the lookups, the test-year list, the expander lists, the save path and the grid load. Other pages such as Orte, and the combobox setup in the page settings module, now open their connections with two explicit extra settings: the value 5 and a switch turned on. Spezialitäten should open every one of its connections the same way, so that all pages connect consistently, probably with the same shorter wait when the server is slow or unreachable.

Right now MainPage_Spezialitäten calls SQL.MakeNewSQLConnection in six places. Each call passes only strActServer, strActDatabase, strActSQLUser and strActSQLPassword. Each connection is wrapped in a Using block, and the queries filter on things like Ressource, ClientID and PrüfJahr. Whatever the helper does beyond those four values therefore comes from its defaults. The other pages are being moved to pass 5 and True as well. I read the 5 as probably a timeout, but I still need to check in the helper what both values mean, and whether they are new optional parameters or existing ones. Until this page does the same, it behaves differently from the rest of the application.

I could change the helper's defaults instead, which would fix every caller at once. That would also silently change callers that are meant to keep the old behaviour. The Orte page and Mod_PageSettings already pass the values explicitly at each call site, so I follow that pattern. It keeps the choice visible in the code and consistent with the neighbouring pages. For the same reason I don't want a page-local wrapper.

The call site around line 542 needs the most care. There the connection is named cn and feeds a strSQLResult, probably part of the save logic. I have to confirm that whatever the True switch enables does not interfere with the commands run on that connection. If 5 turns out to be a connection timeout rather than a command timeout, long-running queries are unaffected. If it is a command timeout, the year query with GROUP BY/HAVING and the grid load could start failing on large data, so I need to check that. In Orte, PageLoadStartParameter also receives an extra trailing True. Whether Spezialitäten's page load needs the same still needs a look, as do any other pages that still call the helper with four arguments.

A test should cover three things. With a reachable server, all six paths must still return the same rows as before. With an unreachable server, opening the page should give up within the bounded time rather than hanging. Where the helper can be observed, each call from this page should pass exactly 5 and True after the four credentials.